Three problems show up on invoices. The QR code carries the invoice date in whatever raw form it arrives, not the ISO-style timestamp that the date helper produces. Opening the payment screen always resets the invoice number to "1", which overwrites a number already fetched for a new invoice. The per-row discount total is wrong whenever an item's unit conversion is not 1, because the conversion is applied twice. The QR code should carry the formatted date, fetched numbers should be kept, and row totals should equal the net total less the correct discount.

In `GetQRCodeString` the result of `GetDateString(QrDate)` goes into `qrTxtDateTime`, but that variable is never used. Tag 3 is built from the raw `QrDate`. The simplest fix is to format the date in `QrCodeCredtor` and pass the formatted string in. Rewiring the inside of `GetQRCodeString` would touch more of the payload code. The unused call to `GetDateString` stays inside that method, so it now runs on a string that is already formatted. That probably needs a look to confirm it doesn't throw or misparse on its own output. The comment there should also say that tag 3 holds the date as the caller formatted it.

`SetInvoiceNewNumber` sets `PayNumber` to "1" without any condition. Its summary admits that this replaces any number `OnNewInvoiceCommandClicked` has fetched. I'll assign "1" only when `PayNumber` is null or empty, so it stays as a fallback. I'll update both doc comments to match, the one on the method and the part list on `ShowInvoicePart`. One edge case is a stale number left over from an earlier invoice. Whether `PayNumber` gets cleared between invoices still needs checking, or the old value would now survive.

In the totals loop, `rDis` is the discount percent times price times `GetCu`, and that is then multiplied by `GetQuant * GetCu`. The comment's own example shows this: 5 × 10 × 12 / 100 × (2 × 12) gives 144, not 12. Since the price is already scaled by the conversion, the quantity must not be scaled again. So I multiply by `GetQuant` alone and fix the comment. After that, `rTot` should equal `nTot` minus the same discount `dTot` computes.

Tests should cover three things. A row with conversion 12, price 10, quantity 2 and 5% discount should have a discount of 12. A fetched invoice number should survive opening the payment part, and an empty one should become "1". The QR text should contain the formatted date in tag 3.